The typed distributed cache is not distributed. The single-type-parameter class with string keys derives from the local in-process cache, and the two-parameter class sends every Get, Set, GetOrSet, GetOrSetAsync and Remove through the static in-process Caching class. Entries therefore never reach the shared distributed store. Other instances cannot see them, and they follow local rules for prefixes and nulls. Both typed classes should read and write the distributed store, so that callers who pick the distributed cache get shared entries across processes, as the name promises.

Today `DistributedCache<TKey, TCacheType>` holds a default duration and a `_defaultPrefix`, builds full keys with `MakeKey`, and then hands every operation to the static `Caching` class. `Get` calls `Caching.Get<TCacheType>`. Both `Set` overloads call `Caching.Set`. `GetOrSet` and `GetOrSetAsync`, each in a default-duration and an explicit-duration form, call the matching `Caching` methods, and `Remove` calls `Caching.Remove`. The field's comment even admits it: "Although named distributed, every operation goes through the static Caching class." The string-keyed `DistributedCache<TCacheType>` is no better, because it derives from `Caching<string, TCacheType>`, which is the local typed cache.

The cause is plain miswiring. The typed wrappers were pointed at the local cache's static entry points instead of the distributed ones. Data a caller believes is shared stays in one process, and it lands under the local provider's component-and-tenant prefix instead of the distributed one's.

The fix is to send each call in the two-parameter class to the static `DistributedCache` methods with the same arguments: `Get<TCacheType>`, `Set` with a default or explicit duration, `GetOrSet`, `GetOrSetAsync` and `Remove`. The single-parameter class should derive from `DistributedCache<string, TCacheType>`, not from `Caching<string, TCacheType>`, so the string-keyed form gets the same routing without copying the methods. I could keep the local base and override each member, but that would duplicate the key-building logic and leave a misleading inheritance chain. Rebasing is simpler. The constructors of the single-parameter class pass arguments to the base. I still need to check that they match the two-parameter class's constructors, since they were written against `Caching<string, TCacheType>`.

There are behavioural differences to document rather than hide. The static `DistributedCache.GetOrSet` probably does not store a null result. `Caching.GetOrSet`, by contrast, passes a null to `Set`, so the comment on `GetOrSet` must describe the new rule. The old note on `Get` said the cast throws when the same full key holds a value of another type. That was a property of the local store, and I am not sure it holds for the distributed one, so I will drop it and not restate it. The comment on `_defaultPrefix` should say entries land in the distributed provider with its tenant prefix, which is probably the only prefix that provider applies; I should confirm that. Existing local entries will not carry over. Callers that relied on the typed "distributed" cache being local will now pay for a round trip.

Beyond this class, I need to check that the static `DistributedCache` exposes overloads with these exact signatures, especially `GetOrSetAsync` taking a `Func<Task<TCacheType>>` and a generic `Get<T>`. Inside a type named `DistributedCache<...>`, the bare name `DistributedCache` must also resolve to the static non-generic class and not the enclosing generic. I should search for callers that pass a `DistributedCache<T>` where a `Caching<string, T>` is expected, since the base type changes.

Tests should pin down the routing. A value set through `DistributedCache<TKey, T>` should be readable through the static `DistributedCache` under the made key, and it should not appear through `Caching`. `DistributedCache<T>` should now be assignable to `DistributedCache<string, T>`, and its operations should reach the same store. `GetOrSet` and `GetOrSetAsync` with a delegate that returns null should leave nothing stored, so a second call runs the delegate again. `Remove` should clear an entry in the distributed store. The explicit-duration overloads should expire on their own durations, not on the default.